The UDO metadata loader only remembers which server and user it has loaded, not which database. Switching to another database on the same server and user therefore reuses the old tables and leaves the old connection in place. If the connection open or a query fails, the combination is still recorded as loaded, so later calls never retry. Separately, the main-table column lookup for a UDO filters the wrong table and returns nothing useful. Each database should be loaded on its own, failed loads should be retried, and the main-table column definitions should come back correctly.

Today the loader keys `m_connectionStringCollection` on `serverName + userName` only. A call for a second database on the same server and user hits the cache and returns without building a connection string, without adding tables, and without touching `m_currentConnStr`. The key is also added, and `m_currentConnStr` set, before `oConn.Open()`. Any exception from the open or one of the fills leaves the pair marked as loaded, and the next call silently returns. The tables themselves are only added after all five fills succeed. So a failure leaves the DataSet untouched but the cache lying.

I'll include `dbName` in the key. I'll build the connection from the local `csk`, and move the registration after `AddRange`. That way only a fully successful load is recorded, and a failure is retried on the next call. Making the key more specific alone isn't enough, because `m_UDOTables` would keep adding tables with the same names on each new database. A second load would then probably throw on duplicate table names or mix data. So on success I clear `m_UDOTables.Tables`, clear the collection, and record just the current key. In effect this becomes a single-entry cache matching what is actually loaded, and `m_currentConnStr` changes together with the tables. Clearing happens only after the fills succeed, so a failed switch keeps the previous database's tables, though its key is no longer cached once a later success replaces it.

In the field lookup, the `Code = ... AND SonNum = 0` filter runs on `dt` (OUDO) instead of `dt_ColumnDef`, the UDO3 table fetched just before it. I'll switch it to `dt_ColumnDef` and fix the comment. Tests should cover: loading two databases on one server and user in turn swaps the tables and the connection string; a failed open followed by a good call loads; a repeat call for the same combination does nothing; and main-table fields come back for a known UDO.